The page script for the low-level typing lessons is hard to read and easy to break. It compares frame indices and picks background music with bare numbers. Several locals are named for something other than what they hold: one "last lesson" value is really a cut to the focus delay, and a "config count" is really the alphabet type. One method also declares a local that hides the page's own typing-engine field. Please make the names and constants say what they mean so later edits don't misread them. What the page does at runtime must stay exactly the same.

The page works mostly through raw integers. `Start` calls `m_Touch.PlayBgm(1)`. The frame-change code tests `nFrame == 1` in five places: once to switch off the engine's default colour, three times to pick which `m_CoolEffect` entry runs, and again in the refresh path that reads `user.m_nConfig`. A reader has to know that frame 1 is the "cool" frame and that music 1 is the typing track. The project already has names for both, a cool frame in `eFrame` and a typing entry in `BGM_IDX`, so I'll use those instead of the literals.

The local names are a second source of confusion. In `Play`, `nLastLesson` holds 0 or 1, and that value is subtracted from `m_Touch.Step` before `bd.SetDelayFocus`. It is a delay reduction, not a lesson number, so I'll call it `nDelayCut`, which matches the comment above it about Low3 lessons 0 and 1. In `RefreshToggleLow` and `RefreshToggleLow2`, `nConfigCount` is read from `user.m_nConfig[...][0]` and passed to `CreateAlpha` and `SetAlphabet`, and it is compared with 1 to choose the sub-text height. It is the alphabet type, so I'll name it `nAlphaType`.

The riskiest naming problem is in the five-letter branch of `RefreshToggleLow`. It first does `var home = this.bd as TypeHome`, then declares `var bd = home.GetTypeWord2()`. From then on, `bd` inside that block means the secondary word engine, while the same name elsewhere in the method means the page's field. I'll rename the local to `bd2` so every use inside the block points clearly at the TypeWord2. Because the local is scoped to the else block, whatever follows the block already refers to the field. The comment there, which says `bd` is the TypeWord2 in five-letter mode, still needs a look against the code that follows it, and the rename does not change what that code binds to. `RefreshToggleLow2` also shadows `bd`, but there it is just the same field cast to `TypeWord2` for the whole method, so I'll leave it alone.

I'm not using a lookup table or new helpers here, because the point is naming, not restructuring. Every branch and index stays as it is, including `m_Frame[nFrame + 3]` and the `m_CoolEffect[0]` and `m_CoolEffect[2]` choices.

The swap only preserves behaviour if `(int)eFrame.Cool` equals 1 and `BGM_IDX.TYPING` selects the same track that `PlayBgm(1)` did. I need to check both definitions. I also need to check that `PlayBgm` accepts the enum, either directly or through an overload; otherwise the call needs a cast. The `(int)` casts are needed because `nFrame` is an int. No other file needs to change, provided those enums are reachable from this class.

A test should pin down unchanged behaviour. On Low3 with lesson 0 or 1 and step 3, the focus delay is 2. On other pages or lessons it equals the step, and step 0 still gives 0. Entering the cool frame disables the default colour and runs the cool effect; other frames leave the default colour on. In five-letter mode, the TypeWord2 is the engine that gets `SetFive(true)`, MODE3 and the alphabet type at size index 1. Starting the page plays the same track as before.